Several race-game behaviours need fixing and pinning down by tests. The front wheels should turn to the car's steering yaw. Today they copy a raw quaternion component, which is not an angle, so they point the wrong way. The health, death and unlock pads should work again when touched a second time, not only on the first touch. After crossing the finish line on the last lap, the results screen should appear after a short pause of about two seconds rather than in the same frame. Players then get a moment before the HUD disappears.

Right now RotateWheels copies only the y component of the quaternion from GetTireRotation into the wheel's rotation. The code's own comment admits that this is not an Euler angle. Changing one quaternion component without renormalising gives a rotation that does not match the tire's yaw, and it also skews the wheel's x and z. The steering test has the same flaw: it compares the y quaternion components at 3 decimals, so it passes for the wrong reason. I want the front wheel built from Euler angles, keeping its own x and z and taking the yaw from the tire's eulerAngles.y. The assertion then compares eulerAngles.y on both sides at 2 decimals, since Euler values are in degrees and lose some float precision when converted. One edge case is yaw wrapping near 0/360. The expected needle setup probably keeps the angle away from that seam, but it is worth a look if the check turns flaky.

The pad tests currently end without a second touch, so nothing checks that a pad can be used again. I am adding a second touch followed by a wait. The health pad's HealthAct renderer should be enabled again. After the death pad's spikes have reset, DeathTrigger should be active again. The unlock case is the most delicate. After re-touching UnlockPad and waiting 3, UnlockAct is on and PoortDeur stays in the open 270–300 range. After a further wait of 6 it has to reach the closed 340–360 range. That pins down that a second unlock keeps the gate open and still lets it close later. The pad scripts themselves probably need changes to re-arm, which I still need to check.

For the finish, the end-of-race screen should arrive after a delay rather than on the touch itself. Two tests touch FinishLine: the laps test, and Job25, which passed an empty step and so advanced only one frame. Both now need a wait of 2.1; the laps test then asserts that Finished is active and HUD_All and LapPos are hidden. That means the delay must stay under 2.1 seconds. The results text checks in Job25 (positions, points, health) should be unaffected except for when they happen. The finish-line handling elsewhere has to gain the matching delay.

With these tests the steering yaw is checked properly, all three pads are checked for repeat use, and the finish delay is bounded to under 2.1 seconds.